The Save As worker calls SaveRetry with bare numeric procedure codes, 0 for the copy-only retry and 2 for the full save retry. Nothing at the call site says what these numbers mean, so a reader has to open SaveRetry to learn which retry is being asked for. That makes the branches easy to get wrong in later edits. The call sites should say by name which retry step they request. Runtime behaviour must not change, because the same codes are passed as before.

In the Save As worker, SaveRetry is called at four points. After a disk-full failure, it is called with procNo 0, and a comment explains that this retries only the copy into the temporary file. A nonzero result means the user gave up, and the worker returns. In the branch for errors other than a full disk (resultCode == 2), and in two later "other error" branches, it is called with 2. The only clue to the meaning of 0 is that comment. The 2 has no explanation at all.

The ProCode enumeration has members named COPY and SAVE that name these steps. I'll cast (int)ProCode.COPY and (int)ProCode.SAVE at the call sites. That keeps SaveRetry's int parameter as it is, and matches how the file already passes enums as ints, for example (int)ErrorCodeSelect.TypeInfo. Changing the parameter type to ProCode would be cleaner. It would also touch SaveRetry's signature and every other caller, which is more than this cleanup needs. The key check: ProCode.COPY must equal 0 and ProCode.SAVE must equal 2. I need to confirm that in the enum definition before I rely on it. If either value differs, this becomes a real behaviour change and not a rename. The same kind of cleanup applies to sChangeSpeed's initial value, which should use VIDEO_PLAY_SPEEDx1 instead of 1.

Any other SaveRetry calls that still use literal numbers probably deserve the same treatment. The comment about procNo 0 could then point to the named member. For tests, the existing save-failure paths should pin down that the disk-full branch still retries only the copy, and that the other-error branches still run the full save retry and show MSG_RFS when it succeeds.